Saving a log entry fails when its action text or its create or modify time is missing. Those entries should be stored with NULL in the matching columns rather than breaking the insert, so incomplete logs still get recorded.

The insert passes log.DoAction, log.CreateTime and log.ModifyTime straight to AddWithValue. When any of them is null, the parameter ends up with a null value. ADO.NET then treats it as a parameter with no value supplied, not as SQL NULL, and the command fails with a missing-parameter error. The fix is to coalesce each of the three to DBNull.Value. For the times, the cast to object comes before the coalesce, so that also works if CreateTime and ModifyTime are nullable DateTime; I still need to confirm their declared types.

I am leaving @actionType untouched. It is probably a value type that can never be null, but that needs a look. The creator and modifier fields stay fixed as "admin", as the comment says. Wrapping each value inline keeps the change small; a helper would only pay off if other queries in the file have the same problem. The target columns must also allow NULL. A test should insert a log with null DoAction and null times and check that the row lands with NULLs.